The QuickFit screen's view model no longer builds against the current libraries. It imports namespaces that are gone, calls the QuickFit/fine-tuning toggle tracking method with a parameter name it no longer accepts, and compares firmware against enum members that no longer exist. The file needs to compile again and keep the same behaviour: tracking the fine-tuning navigation, and recognising pre-Kiev instruments.

Right now the view model imports the WPF Controls namespace and its QuickFit sub-namespace. Nothing in the file appears to need either, and they probably no longer resolve, so I drop both rather than recreate them. Related view types are being placed in their own namespaces elsewhere, such as DataLogging, TeleHear and HearingAidTest.

The fine-tuning navigation command calls DataTracking.TrackData.TrackQuickFitFTToggle with the named argument isHeader: false. The tracking API now seems to take isQuickFit instead. I switch to that name, but first I need to confirm what false means under the new name. The command fires from the QuickFit screen, so passing false could record the wrong origin. I also have to check whether the header version of this toggle makes the same call and needs the same update.

IsPreKievInstrument compares the firmware against Firmware.Tesla100 and Firmware.Tatra100. These appear to be called Tesla and Tatra now. I want to confirm they still cover exactly the same instruments, so that pre-Kiev detection does not quietly grow or shrink.

A sibling file needs a similar rename, FeatureCommandCompletedStatus.Failure to Failed, so this looks like one API sweep. I will search for any other leftover uses of the old names.

A test should pin down two things. IsPreKievInstrument returns true for Tesla and Tatra firmware and false for others. The navigation command records the toggle with the expected flag and then runs NavigateToFineTuningHeader.